Other screens can refresh the talent panel, or show a talent system on it, only by deciding whether the list jumps back to the top. Updates after an upgrade should keep the player's scroll position. Opening a talent system fresh should start from the top, like switching tabs.

Today TalentPanel only has RefreshScreen(bool needToRepositePosition), which re-applies the talent system of RecentSelectingTabNum, and ApplyInfo taking the system plus that flag. Any caller has to know the scroll policy and pass it each time. The newer panels, such as DamageLadderPanel and ArenaPanel, expose a plain RefreshScreen() and a single-argument ApplyInfo. Callers probably expect the talent panel to answer the same calls, and I still need to check which calls are being made. The panel should own the scroll choice, not every caller.

I'll add thin overloads rather than default parameters or renaming the existing methods. That leaves current two-argument callers untouched. RefreshScreen() passes false, so a refresh after a change to the shown tab keeps the list where it was. ApplyInfo(C_TalentSystem) passes true and starts from the top, as a tab switch does. A test should pin down both behaviours: scroll is kept after RefreshScreen() and reset after a one-argument ApplyInfo.